The child swing dash state is hard to read because two of its central locals have unclear names: the facing sign is called `flipg` and the accumulated dash displacement is called `movin`. Anyone tuning the dash has to work out what they mean before they can follow the wall scan, the trail particles or the launch impulse. Please give them descriptive names, including in the comments that mention them. The dash must behave exactly as it does now: same distance, same wall stop, same trail and same impulse. This is a readability cleanup only.

The state reads the sprite's `Flippage` and stores -1 when it is `FlipHorizontally` and 1 otherwise in `flipg`. It then scans forward one pixel at a time, up to `m_player.Stats.ChildSwingDashDistance`, with `HitBox.Collide(Vector2.UnitX * i * flipg, "solid")`. Each free pixel adds `flipg` to `movin.X`. On the first solid hit it subtracts one `flipg` and breaks, and then it adds `movin` to the player's position as an instant teleport. The same sign sets the spacing of the eight "dashSwing" trail particles through `(delta.X + flipg * 32) / amount` and picks the branch for `ApplyImpulseUntil` on `Axis2D.X`. Nothing is broken. The names just hide intent. `flipg` is the horizontal facing direction and `movin` is the dash offset, so I'll call them `facing` and `dashOffset`.

I want a plain rename, not a restructure. The variable could be replaced by reading `Flippage` at each use, or the impulse branch could be folded into one call that multiplies by the sign. Either would change the code's shape in a change meant to be purely about naming, and folding the branch would also change what happens to a value outside -1 and 1. So I keep every expression and branch as it is and only swap identifiers. That includes the `flipg == -1` and `flipg == 1` checks and the comment that says a value of neither sign applies no impulse, which I update to say `facing`. I am not reworking that comment or the branch structure here.

The edge cases are the ones the existing comments describe, and they must not move. A wall at offset 10 with a distance of 40 still gives a 9-pixel move: ten free pixels from i = 0 to 9, then one step back. A wall right in front at i = 0 gives an offset of minus one `facing`, so the player is nudged backward by a pixel. Because the rename touches every use of the variable, I need to make sure no occurrence is left behind. A missed one fails to compile rather than failing silently, which is reassuring.

The same cleanup goes elsewhere. In the egg warrior's `EmitFeather`, `paramezzz` becomes `featherInfo`. In the scene that assigns the child's favorite toy, `favDD` becomes `favoriteToy`. Neither changes behaviour. For verification, a test should pin the dash offset for both facings: a clear path gives the full distance times the sign, and a wall gives the pixel count up to the wall minus one. It should also pin the direction and cap of the impulse on ground and in air, and check that the trail particle positions follow the facing.